The map editor has no way to write the current map to disk where the map importer lists editor maps. Because of that, a workshop upload that is waiting for a local save never begins. A save should write the map, report whether it worked, and start any pending upload.

The Saving component can already delete savegames and turn a GameState into bytes. It has nothing that writes general.map out as a map file. The workshop uploader builds its content folder from the editor map directory plus the item's subfolder, and it reports saving progress against that same path. So the map has to end up in the editor map directory, in a folder named after the map, because that is where both the uploader and the map importer look. I'll write the map with JsonUtility, pretty-printed, into that folder as a file named after the map. The caller gets an out int set to 1 on success and 0 otherwise.

There are a few edge cases. If general.map is null or has an empty name, I return 0 and write nothing, because there is no folder to name. An IOException is logged and also gives 0. In neither case may a pending upload start.

A pending upload shows up as uploadNextSavedMapToSteam being above 0. I only check it once the write has succeeded. Then I clear the flag before calling StartUpload, so the same upload cannot fire twice.

Tests should pin down three things: the file lands at the expected path, a nameless map writes nothing, and the upload flag is cleared exactly once.